The operator screen code uses field names that make it hard to follow the queue-handling logic. The flag that drives the client polling loop is called `inActive`, which reads as the opposite of what it means. The guard against repeated connection checks is called `tik`. Two other fields carry the misspelling "Nead" instead of "Need". Anyone tracing why polling starts or stops has to work out these meanings first. I want these fields to have names that say what they do, with no change in behaviour, so the start/stop/call flows are easier to maintain.

Right now a private bool `inActive` controls whether the app keeps polling the server for the next client. It is set true when the operator picks a user, starts or restores work, or finishes with a client and goes back to the call view. It is set false when a client arrives, work ends, or any request throws. `WaitForClient` loops `while (inActive & !Exist)`, delaying and calling `GetClient`. `GetClient` only posts to `/operator/getclient/` when the flag is true, and it returns the flag. So the flag means "we are waiting for a client", and "inActive" reads as the opposite. That mismatch is the main reason the polling logic is hard to read.

There are three more confusing names. `tik` is the re-entrancy guard in `ButtonCheck_Click`. It is cleared before the connection check and set back to true on both the success and the exception path. `isNeadStop` and `isNeadRestoreWorkWithTicket` have a typo. I'll rename these to `isWaitingForClient`, `canCheckConnection`, `isNeedStop` and `isNeedRestoreWorkWithTicket`. For `tik` I prefer a name that says permission ("can check") over one that says state ("is checking"). That keeps every true/false assignment as it is, so there is no polarity to flip and less risk of error.

I also considered inverting `inActive` into something like `isActive`. That would mean negating each use and the loop condition, which is easy to get wrong. A straight rename with a name that matches the current polarity avoids that. `Exist`, `bar`, `check`–`check5` and the other vague names are not part of this change, on purpose. I keep the scope to these four fields so the review stays mechanical.

All four are private fields, and I don't know of any other code file that refers to them. So every reference is in this class. I have to catch each one: the declarations, the `OnCreate` initialisation, every set in the catch blocks across the request handlers, the return value of `GetClient`, the loop in `WaitForClient`, and the settings, restore and exit paths (`RestoreWork`, `ExitProc1`, `CheckWorkWithTicket`). I should still look at the rest of the project, such as layouts or reflection-based code, to be sure nothing refers to these names by string. That seems unlikely for private fields. The Russian comments next to `tik` and its initialisation still fit, so they stay.

One edge case needs care. `GetClient` checks the flag three times: once before sending the request and twice after reading the response. All three checks must keep the same name and meaning, because other handlers can clear the flag while a request is in flight. The bitwise `&` in the `while` condition should stay exactly as it is. Changing it to `&&` would be a separate decision and is out of scope here.

Because this is meant to be a pure rename, the build is the main check: any missed reference fails to compile. Behaviour tests should pin down the same things as before. Polling continues only while the waiting flag is set and no client exists, and it stops once a client is assigned. A request failure clears the flag and returns to the home view. Repeated taps on the check button do not start parallel checks, and the guard is restored after both success and failure. Setting the stop flag makes `WaitForClient` finish work and exit instead of polling.